Numbers and money amounts can be spelled in French, Russian, Ukrainian, Polish, Portuguese and Italian, but English, Spanish, German and Dutch are still missing. Asking for "en", "es", "de" or "nl" gives no proper words. These four languages should be supported through the same public calls, with each one's own rules. That means English hyphenated tens with no inner "and". Spanish needs cien/ciento, un/uno/una and the long scale. German needs single-word numbers below a million and "eins"/"ein"/"eine". Dutch needs "tweeëntwintig" and a bare "duizend". All four must cover the full range of long, negatives included.

Each language here is a sealed subclass of LanguageSpeller. It supplies Minus, optionally Connector and Of, and a Cardinal for an unsigned value. The base class builds signed words and noun counts on top of that. Words already handles long.MinValue through the (ulong)(-(number + 1)) + 1 trick, and Count calls Of only for nonzero round millions. So each new language needs only its own cardinal rules and connector words. I follow the French and Polish pattern: per-language tables and small Below1000 helpers. A shared table-driven engine would not fit, because the four languages differ in how they glue words together.

English is the simplest. Groups gives three-digit groups least significant first, and a ulong never needs more than seven of them. A Scales table that ends at "quintillion" therefore covers ulong's whole range. Tens take a hyphen ("twenty-one"), and there is no "and" inside a number. "and" is used only as the connector between dollars and cents.

Spanish uses the long scale: 10^9 is "mil millones", not a scale word of its own. So I break the number into six-digit chunks rather than Groups, with "millón/billón/trillón" for chunks 1 to 3. The third chunk is 10^18, which is enough for ulong. The scale nouns are masculine and take a shortened one, so their count is spelled with shortOne true: "un millón", "veintiún millones". Inside a chunk, exactly 1000 is bare "mil". Other thousands counts also shorten ("veintiún mil") but keep the noun's gender, which gives "doscientas mil" for a feminine noun. Exactly 100 is "cien", including in "cien mil", and 101 to 199 use "ciento". The feminine hundreds swap "ientos" for "ientas". The value 21 has its own three forms, and 31 and up use " y ". Of returns "de", so a round million gets "un millón de euros". The connector is "con".

German writes everything below a million as one word. It prefixes the units ("einundzwanzig") and uses "eintausend" and "einhundert". A final 1 is "eins" when counting and "ein"/"eine" before a noun, depending on gender. From group 2 up I add feminine scale nouns with "eine" and a plural in -en. Groups works here because German has Milliarde, Billiarde and the rest. Dutch has a similar one-word form below a thousand. In it "duizend" takes no "een" and joins its count ("tweeduizend"), while the higher scales are separate, invariant words ("een miljoen"). The linking "en" becomes "ën" after a unit ending in e. That means twee and drie but not "een", whose last letter is n.

Beyond this file, the language registry still needs a look. The four codes have to resolve there, including regional tags such as "de-AT". Each currency probably also needs major and minor noun entries keyed by these codes, or ToCurrencyWords will fail on the unit lookup. I also need to check that Plural's default one/many rule is right for all four languages.

Tests should pin down the tricky spots. For English: long.MaxValue and long.MinValue written out in full, and "minus forty-two". For Spanish: 21, 100, 101, 16, 500, 21000 ("veintiún mil"), 2000000, 1000000000 ("mil millones") and 10^12 ("un billón"), plus the feminine "veintiuna" and "doscientas". For German: 21, 101 ("einhunderteins"), 1250, "eine Million" and "zwei Milliarden". For Dutch: "tweeëntwintig", "honderdeen", "duizend tweehonderdvijftig", "tweeduizend", "een miljoen" and "min vijf".